The animation command plugin files still import namespaces from the old driver and parameter layers, namely MVPDriver.M3DView, MIROVIA.DriveDesigner.PageControl, AttributesWPF and the SView.Base.Param/Command namespaces. After the move to the new CLI bindings these imports block building. The plugin should compile against the new M3D and animation-designer CLI bindings.

Every command file in MIROVIA.SView.Plugin.AnimationCommand carries the same copied block of usings. That block pulls in MVPDriver.M3DView, MIROVIA.DriveDesigner.PageControl, AttributesWPF, MIROVIA.SView.Base.Param, MIROVIA.SView.Base.Command and an M3DParam alias. The viewer and animation types now come from the M3DCLI and AnimationDesignerCLI namespaces. I am switching the MVPDriver import to those two and dropping the others. Nothing in this file probably uses the removed imports, so this file needs only the using changes. I am keeping the duplicate MIROVIA.SView.Base import and the other unrelated ones as they are, to keep the edit narrow.

The sibling files have to be done together, because the new bindings also rename enum members. CLITargetObjectType.CLI_OBJECT_INS becomes INS. The CLICameraProjectionType values become Orthographic and Perspective. The viewer's projection check becomes ProjectionType.Parallel. The SMotionEvent touch masks become TOUCH_UP, TOUCH_MOVE and TOUCH_CANCELLED. Any remaining references to M3DParam or the removed namespaces elsewhere still need a look. The real test is that the plugin builds, and that camera and instance recording still behave the same.